The MediaSyncTimer constructor in the Timers code mixes tabs with spaces and has a badly over-indented VolumeTimer registration line. This makes the file look misaligned in editors and produces noisy diffs. The formatting should match the rest of the code, with no change in behaviour.

In the MediaSyncTimer constructor, the opening and closing braces are indented with tabs, while the surrounding code uses spaces. The line that adds a new VolumeTimer to the timers list is also pushed far to the right of its sibling, the PlayDayTimer registration. Nothing about execution changes. The constructor still stores mainWindow, creates the 1000 ms mainTimer, builds the list with PlayDayTimer and VolumeTimer in that order, and calls UpdateTimer. Only the indentation is misleading.

I'm re-indenting those lines with spaces to match the class and leaving every statement as it is. The same tidy-up fits the neighbouring timer files in the same namespace. PlayDayTimer's constructor braces have the same tab problem, its lambdas use "( )" instead of "()", and the miliTime parameter spelling in PlayDayEvent and VolumeEvent should become milliTime. Those parameter renames change names only. Callers that pass the argument by name would probably need a look. No behavioural test applies here, so a clean build is the real check.